A few spots in the PreTest component treat members of the shape-check result as if they were methods. They write ShapeIndex() and ShapeFound() with empty parentheses, but both are plain fields of the ShapeState structure. The code should read them as the fields they are, so that it builds cleanly and reads correctly next to the other updates in this set. The checks must behave exactly as they do now: the read-only text test, the shape type test, and the "working graph still present" test.

The PreTest code calls CheckPresentationShape and then reads the returned ShapeState. In three places it writes the members with call syntax. Two of those index a slide's top-level Shapes with oReturn.ShapeIndex(), once to get the TextFrame and once to compare AutoShapeType against oTypeForm. The third tests ShapeFound() on the result of CheckPresentationShape, inside the graph-presence condition. ShapeState declares ShapeIndex as a Public Integer field, and CheckPresentationShape assigns ShapeFound = True, so ShapeFound is probably a plain field too. An empty argument list on a non-array, non-method member is at best misleading. VB may reject it outright, so I want plain member access.

The fix is only the syntax, and the meaning of each expression stays the same. ShapeState now also carries an AutoShapeType, captured when the shape is found. That suggests the type test could read oReturn.AutoShapeType instead of going back to the slide. I am not making that switch here. For a match inside a group, ShapeIndex is the top-level index of the group, so both paths would look at the same top-level shape. Still, swapping the source of the comparison is a separate decision from fixing the access syntax. The AndAlso short-circuit on oTypeForm <> 0 stays, so the slide is not read when no type was requested. The Or in the graph condition is unchanged and still evaluates both sides.

CheckPresentationShape's bGroup parameter is becoming Optional with a default of False. The call here still passes bGroup explicitly, so nothing changes at this call site. A test should confirm a few behaviours hold. An empty text with bTextVide True still fails the read-only check. A type mismatch with a non-zero oTypeForm still returns ShowDialogAndStartAgain. A missing tagged shape or a changed object count still triggers the message.